The host's frame-running loop only lets callers check a stop condition before each frame. Callers need to do their own work right before every frame instead, such as feeding input or driving other systems. The per-call sleep length adds a knob nobody needs. The loop should offer that per-frame hook and stay simple.

Today `Run` loops while fewer than `maxFrames` have run, `PlayerLoop.HasQuit` is false, and an optional `stop` predicate returns false. It calls `PlayerLoop.RunFrame` and then sleeps `sleepMs` (default 2) so network replies can arrive. A caller that wants to act before each frame has to abuse `stop` for side effects, which hides intent. I'll replace both optionals with a required `Action beforeFrame`, called once right before every `RunFrame`. The sleep becomes a fixed 2 ms, the same as the old default.

The cost is that callers lose early exit through a predicate. Only `maxFrames` and quitting end the loop now. Callers that passed `stop` or a custom `sleepMs` probably need reworking, and every call site needs a look, since `beforeFrame` is now mandatory and passing null would throw on the first frame. The harness `Run(2)` used in the tests may be a wrapper that has to pass something. Tests should pin down three things: `beforeFrame` runs exactly once per frame and before it, the returned count matches frames run, and the loop ends at `maxFrames` or when the game quits.